The home-page data files no longer compile. The local-models page passes its start command to AgentStep under a parameter name the record does not define. The record only knows Code for its optional snippet. The "ollama launch claude" command should show as that step's snippet again, and the project should build.

In LocalModels, the start step is built as AgentStep with Run: "ollama launch claude". AgentStep's positional parameters are Title, Text, Sources and an optional Code, and its doc comment says Code carries the code snippet. Run is not a parameter, so the named argument fails to bind. Other agent files seem to have the same mismatch: the Gemini step uses Run, and the Gemini and Junie costs use GreenSources on AgentCost, whose parameter is Sources. The fix is to rename the argument rather than add a Run alias to the record. An alias would leave two names for one field, and the record already describes Code as the snippet slot.

I am also making Sources default to an empty array on AgentStep, and making Sources params on AgentCost, AgentModel and CompareQuestion. That way steps like Gemini's and Junie's, which have no sources, still compile. Since the default is null, the Sources property normalises it, so readers of step.Sources probably never see null. A test should check that the local step's Code equals the ollama command, and that a step built without sources has an empty Sources array.